On Mono, the receiving order form does not reliably show the items of the loaded receiving order. The items list should follow the current order from the first load onward, including when the order's data source is replaced later.

Right now the designer code points `_ReceivingItemBindingSource.DataSource` at `_ReceivingOrderBindingSource` before the order binding source has any data. It then reassigns `DataMember` to "FK_ReceivingItem_ReceivingOrder" on every `DataSourceChanged`. According to the existing comment, Mono only finds that relation once the order's table, with its row, is the source. So the items source is chained too early, and it then has its member re-set on each change. That probably leaves it unbound or rebinding in a way Mono does not handle.

I'll reverse the order. I set `DataMember` up front, while there is no `DataSource` to resolve against. Then, inside the `DataSourceChanged` handler, I attach the order binding source as `DataSource` only if it is still null. That happens once, after the table exists. After that, I rely on the chained binding source to follow any later order sources instead of rewiring it myself. I still need to check one case: the order source's first assignment might be something without that relation. I also need to confirm that setting the order source to null later does no harm. The `PositionChanged` hookup and the `dxErrorProvider1` source stay as they are. A test should load an order and see its items, then load a different order and see the items switch to it.